The partition type and noise type selection lists can show the same option more than once, probably when those enums have several names for one value. Each list should offer every distinct type exactly once, so users do not see confusing repeated choices.

Right now `InitPartitionTypes` and `InitNoiseTypes` loop over `Enum.GetValues(typeof(...))`. That call returns one entry per declared member, not one per distinct value. If an enum has aliases, meaning two names with the same underlying number, the same value comes back twice and gets added to `PartitionTypes` or `NoiseTypes` twice. I could guard inside the loop with a `Contains` check on the collection. A simpler fix is to switch to the generic `Enum.GetValues<T>()` and call `Distinct()` on it. That compares typed enum values and drops repeats before the loop body ever sees them. I keep the existing `is` pattern checks; they are now redundant but harmless.

A few things still need checking. The generic overload needs a recent .NET target, and `Distinct` needs `System.Linq` in scope. Also, when a value has aliases, its displayed name probably comes from the value itself, and .NET does not promise which alias name `ToString` picks. That display behaviour still needs a look. A test should pin down that each list's count equals the number of distinct values in its enum, with no duplicates.